The FlowLine class carries some needless clutter. It has a local direction vector that is computed and never used, an alias variable that only renames the clicked target, and a lookup of its own FlowLine component just to read its coordinates. This should be tidied so the code reads plainly, with no change in behaviour.

Three small spots in FlowLine do work that adds nothing. When the line renderer is set up, `diff` is set to the target position minus our position, but the following `SetPosition` call recomputes that same expression inline, so `diff` is dead. In the link-changing logic, `root` is only an alias for `nextFlow`, used once for the `UpStream` cycle check, while the rest of that block already refers to `nextFlow`. In the deselect path, `GetComponent<FlowLine>()` fetches a FlowLine from this component's own GameObject just to read `x` and `y` for `OnNoFlowSelect`.

I plan to delete `diff`, call `nextFlow.UpStream(checkIfPrecedes)` directly, and pass our own `x` and `y` to the event. The last one assumes that one FlowLine sits on each GameObject, so that `GetComponent` returns this same instance, which the original code probably relies on too. I keep the inline position math rather than reusing `diff` elsewhere, since that would touch the endpoint calculations. Nothing should change in behaviour. A quick check is that deselecting an unlinked cell still reports its coordinates, and that cycle detection still cuts the target's old link.